The main window keeps the loaded country's ruleset in a field called `formation`. That name is misleading, because "formation" already means a unit grouping level such as theatre or division. Code that reads `formation.GetSortedUnits()` is easy to misread. The field should be named after what it holds, the loaded country, everywhere it is used, with no change in behaviour.

The window's partial classes use the `formation` field in many places. View switching and `refreshDetailLevel` check it for null before they force a full refresh. `ToggleFleetsAtHome` passes its sorted units to `Unit.SetShowRebaseTargets`. The rename handler compares `unit.Ruleset` against it to drop stale renames. Neighbour selection, the theatre overview and the flag-clearing and flag-selection helpers all pull their unit lists from it. The field's type is `Country`, and `FormationType` and `unit.Formation` exist beside it, so the current name invites confusion. Renaming it to `country` matches its type and the "another country loaded" wording in the rename handler's comment.

This is a pure rename. Every reference has to change in every partial class, including the declaration and the places that assign it when a save opens, which still need checking. The tests reach the field by reflection through `MainWindow.Get<Country>("formation")`. The compiler won't catch those strings, so each one must become `"country"` or the tests will fail at run time. The existing tests, unchanged apart from those strings, should still pass. That is enough to show behaviour is the same.